Navigation calls across the app pass bare integers such as 8, 1, 132, 150 and 37 to the navigator and to sub-tab content types. Nobody can tell which screen a number means, and the comments only repeat the digits. Every navigation target should name its screen so the code reads clearly and stays correct when screens change.

In this view model, the add and edit quote request flows each show a confirmation dialog. When it is dismissed, the callback calls Navigator.GoBack(8) under a comment saying it returns to the QuoteRequest list. The same 8 shows up in the claim, news post, agent removal and payment result flows, in notification-bell handlers, and in onboarding NavigateTo calls. Some comments call it "eight pages" or "8 levels", but what the navigator really does with the value still needs a look. I'll treat 8 as the key of the main screen and cast a named enum member, (int)ScreenKey.Main, at each call site. That keeps the navigator's int signature as it is, so the value each call sends is unchanged.

A blind find-and-replace won't do, because other files use other numbers (1, 132, 150, 37), and each one needs its own correct member. I also need to rewrite the comments that describe the old literal. Android screens will need a using for Zalvenia.ElreRio.Core. A test should pin each enum member to its old integer so behaviour doesn't drift.